The CacheState methods in the CinemaDirector.Extends events use meaningless local names such as list, list2 and item. This makes the revert-caching logic harder to read and review. They should get descriptive names that say what each holds, and behaviour must not change.

In this event, CacheState copies GetActors() into a List<Transform>. It loops over that list and, for every non-null Transform, adds a RevertInfo that records its localPosition. It then returns the result as an array. The logic is fine, but the locals are called list, list2 and item, so a reader has to trace the code to see that one holds actors and the other holds revert entries. Sibling events have the same CacheState with the same poor names. Some also have renderer locals called component or a temporary like @float. So I am renaming across the set instead of fixing one file.

I only rename here: list becomes actors, list2 becomes revertInfos, and item becomes actor. The loop bounds, the null check, the "localPosition" property string and the returned array stay exactly as they are. I considered going further, for example with a foreach or LINQ. That would alter the code's shape and how it allocates, which goes beyond a readability pass. No new test is needed. Existing revert behaviour should simply still pass: one entry per non-null actor, and null actors skipped.